BMS1 startup validation runs backwards. It blocks startup when a variable has no matching step command, but lets a step command with no variable through. It should check the same way as the BMS one. Failed log writes also seem to pile up duplicated text.

Right now the BMS1 check walks VariablesBMS1 and stops startup when CmdsublistBMS1 has no command of the same name. The BMS check runs the other way: every step command needs a variable. So a BMS1 command that has no variable goes unnoticed until it runs, and a spare variable wrongly stops startup. I'll loop over CmdsublistBMS1 as CmdLibs and look each name up in VariablesBMS1, matching the BMS check. The Debug bypass and the message text stay as they are, and I'll update the comment to match.

In the log flush, the failure branch keeps log, the combined text, by adding it to Logs. Since log probably already holds the earlier Logs entries, adding it without clearing repeats them on every failed attempt. Clearing Logs first leaves the combined text as the single pending entry.

Tests should cover a BMS1 command with no variable, which must block startup, and a spare variable, which must not. A second test should check that repeated write failures keep each entry only once.